When an enemy dies, the debris copy it spawns fades out but stays in the scene forever as an invisible object. Over a long session these leftovers pile up and waste memory and per-frame work. Once a piece of debris has fully faded, it should be removed from the scene.

In Enemy's death sequence, a debris object `d` gets a series of DOLocalMoveY bounce tweens. Its SpriteRenderer then gets a DOFade to 0 over 1 second after a 2-second delay. Nothing else ends the object's life, so after the fade it remains as a transparent GameObject on the "Castle" sorting layer. The cleanest fix is to attach OnComplete to that fade tween and call Destroy(d) there. The fade is the last visible step and ends well after the move tweens, so destroying at that point cuts nothing short. I prefer this to a separate Destroy(d, delay), because a hard-coded delay could drift from the tween timing if either one is edited later.

IceWitch has a matching debris block on `copy` that needs the same fix. One edge case: the move tweens on the transform might still be registered when the object dies, and DOTween should drop tweens whose target is destroyed. A test should check that no debris objects remain after the fade finishes.